Serializing a DataTable or DataSet copy to a Base64 string produces output padded with trailing zero bytes. Those extra bytes make the string longer than it needs to be and can break deserialization on the receiving side. The string should hold exactly the serialized bytes and nothing more.

Both serialization helpers run BinaryFormatter.Serialize into a MemoryStream and then pass memoryStream.GetBuffer() to Convert.ToBase64String. GetBuffer returns the stream's whole internal array, and that array is usually larger than the data written, because MemoryStream grows its capacity ahead of need. So the Base64 output carries unused zero bytes after the real payload. That makes the string bigger, and a reader that expects exactly the formatter's bytes may fail or behave oddly.

The fix is to encode only the written part, using the ToBase64String overload that takes an offset and a length: offset 0 and (int)memoryStream.Length. ToArray would also work, but it copies the written bytes into a new array first. Slicing the existing buffer avoids that copy. The cast to int is fine, since a MemoryStream cannot exceed int range. Both the DataTable and the DataSet method need the same fix. A test should round-trip a table and a set and check that the decoded byte count equals the stream length with no trailing padding.